Across the game's mediators and view controllers, lifecycle hooks, event handlers and view methods all carry a `Prog_` prefix, such as `Prog_InitExtend`, `Prog_OnPressRanking` and `Prog_SetBtnRankIngState`. Other members like `HandleNotification` and `OnRegister` do not. The prefix adds nothing and makes the code harder to read and search. I want these members to use their plain names everywhere, in base classes, subclasses and call sites alike. The project should still build, and every mediator should behave exactly as it does today.

This mediator drives the championship menu view, `DalroRiaChampMenuVController`. It overrides four base hooks: `Prog_InitExtend`, `Prog_OnRemoveExtend`, `Prog_InitViewComponent` and `Prog_ListNotificationInterestsExtend`. In the init hook it subscribes two private handlers, `Prog_OnPressRanking` and `Prog_FunctionPress`, to the view's `onPressRanking` and `functionpress` events, and in the remove hook it unsubscribes the same two. The exit button opens a confirmation dialog wired to `Prog_CancerExit` and `Prog_ConfirmExit`. `HandleNotification` forwards four notification names to the view's `Prog_SetBtnRankIngState`, `Prog_SetBtnRankIngActive`, `Prog_SetBtnExitBiSaiState` and `Prog_SetBtnExitBiSaiActive`. None of this logic needs to change; only the names are the problem.

The prefix is applied inconsistently. `HandleNotification` and `OnRegister` have no prefix, yet the extension hooks next to them do, so a reader cannot tell what the prefix is supposed to mean. The fix is to drop it everywhere: on the virtual hooks in the mediator base, on every override, on the private handlers, and on the public view-controller methods the mediators call. Sibling mediators need the same treatment, including the friend-table desk, the settlement mediator and the room-menu mediator in `PririRex`.

I considered leaving the old `Prog_` names in place as thin forwarders to the new ones. That keeps two names for every hook, and overrides could attach to either one, so some would silently stop being called. A straight rename is better. Because these members are `override`s, the compiler will reject any subclass whose name no longer matches the base, which makes a complete sweep enforceable. The base hooks and all their overrides have to change together, and so do the view-controller methods and their callers.

Behaviour should be identical. Delegate equality depends on the target object and the method, not the method's name. So as long as `InitExtend` and `OnRemoveExtend` both refer to the renamed `OnPressRanking` and `FunctionPress`, the unsubscribe still removes exactly what was subscribed. The ordering in `ListNotificationInterestsExtend` stays as it is: own names are added first, then the base call returns the combined list.

The compiler cannot catch names used only as strings. Anything that looks up these methods by name, such as reflection, Unity message dispatch or script bindings, could refer to a `Prog_` name and would break silently. That still needs a look. Doc comments that mention `Prog_InitExtend` or `Prog_OnRemoveExtend` should be updated to the new names. Misspelled names like `CancerExit` are outside the scope here; this change only removes the prefix.

A test should confirm that nothing observable has shifted. Registering this mediator should list all four `DdzMenuMediator` notification names plus whatever the base adds. After removal, raising `onPressRanking` or `functionpress` on the view should reach no handler. A press should still send the open-ranking notification and a release should send `ChampinShipRankingMediatorcloseranking`. Confirming exit with no `curMatchRoom` should still do nothing. Beyond that, a clean build with no `Prog_` identifiers left in these classes is the main check.